When ffprobe reports a GIF, the file is labelled as WMV, although its description correctly reads "Graphics Interchange Format (GIF)". MP4 audio, MP4/MOV video and MPEG files are also mapped to format values that do not match the rest of the format enumeration. Each container should map to its correct format value so callers can rely on it.

The switch in FFprobeInfo maps ffprobe's demuxer name onto destination.Format and sometimes FormatDescription. The "gif" case sets Format to AudiovisualFileFormat.Wmv, apparently copied from the "asf" case just above it, so GIFs look like WMV to anything that branches on Format. The MP4 family case uses M4a and Mp4, picking between them by whether source.VideoStream is null, and "mpeg" uses Mpg. These names do not match the more descriptive members the enumeration probably offers: Gif, Mpeg4Audio, Mpeg4Video and Mpeg1Video.

I'm only changing the assigned values. The audio-only versus video split on VideoStream stays as it is, and so do the description strings. I'll confirm that the four target members exist on AudiovisualFileFormat. I'll also search for remaining uses of M4a, Mp4 and Mpg, because any consumer comparing against those would now miss these files. Tests should cover four inputs: "gif" gives Gif, and the MP4 demuxer string gives Mpeg4Audio without a video stream and Mpeg4Video with one. Also "mpeg" should give Mpeg1Video.